Snapshots saved when the report panel builds its charts should be stored as non-all-in statistics, kept apart from any all-in figures. This applies to the normal save and to the empty snapshot written when no stats come back. Stat snapshots are being split into these two kinds, and every writer has to state which kind it stores so they do not get mixed.

The report panel writes a snapshot through the general StatSnapshot.Save in two places. One is the failure path, where the stats array is nothing; it saves an empty snapshot whose Timestamp is the date, a newline, then the short time. The other is the success path, which saves a snapshot holding the built stat rows, Total and Weight. Both pass false as the second argument. The lookup panel makes the same calls with true. Now that saving is split by data kind, these calls have to go to the non-all-in entry point.

I'll swap in the non-all-in save and keep every argument as it is: stake, player, date filter, limit, six-max, compare mode and the date range. A named entry point makes the kind explicit at each call, which is better than adding one more positional flag to a long parameter list. The empty-snapshot path must go to the same store, or a failed load could leave stale non-all-in data behind. The lookup panel needs the same switch, and its AdviceEntry.CurrentValue becomes Gap. Any other caller of Save still needs a look.

A test should check that both paths write to non-all-in storage with unchanged parameters and leave all-in data alone.